Several scripts carry misspelled or meaningless local names, such as roundedDifficaulty in the profile window, tempInt, persentIcon/presentText, _MianGun, and redundant _item copies. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In ProfileWIndow the completion percentage is held in a local named roundedDifficaulty. It is computed as Mathf.RoundToInt(PrefsManager.Difficulty * 100 - 1f), capped at 100, and written to completedTxt with a "%" suffix. The logic is fine, but the misspelling makes the variable awkward to grep for and to read. I rename it to roundedDifficulty in all four places it appears. I leave the arithmetic, the cap and the nextTxt calculation exactly as they are, so a difficulty of 0.05 still shows 4% and a next mission of 5. The class name ProfileWIndow has an odd capital too, but renaming a MonoBehaviour probably touches scene or prefab references, so I keep this pass to locals.

The same cleanup goes through the other scripts. tempInt becomes mainGunLevel. SkillUI's parameters become percentIcon and percentText. _MianGun becomes _MainGun. The redundant _item copies in the foreach loops go away. These are all local or parameter renames, although any named-argument callers of UpdateUI still need a check. A test only needs to confirm that the displayed text stays the same, for example that a difficulty of 0.05 still renders "4%".